The item and detail records that `AppState2` returns expose their data through single-letter members such as `b`, `h`, `j` and `ba`. The wizard code that builds steps and messages therefore reads as noise, and nobody can tell at a glance which field decides the item type or supplies the title. Give these members meaningful names so the step-building logic can be read and maintained without guesswork.

In this step-building code, `AppState2.FindItem(recordId, itemId)` returns an `AppState2.Item`. Its member `b` is compared against two looked-up type strings (43713 and 43719) to decide which `ItemKind` steps get added. Its member `h` is appended to the two translated confirmation messages. The names say nothing about their roles: `b` is in effect the item's type code and `h` is its title. The cleanest fix is to rename the members on the item type itself to `TypeCode` and `Title`, rather than wrapping them in helper accessors or adding comments at each use site. Comments would go stale, and wrappers would leave two names for one field.

Because this is a pure rename, behaviour should not change. The same string comparisons and the same concatenation order stay in place. The wider rename also reaches the detail type (`j` becomes `Amount`, `i` becomes `Reference`, `k` becomes `Total`) and `ba` on the item (becomes `MinimumHours`), so the wizard controller needs updating too. Any other caller of these members has to be found and updated, probably with a project-wide search, or the build breaks. A test should pin down that an item with each type code still produces the same step sequence, and that the message still ends with the item's title.